Condition view models pick their `ConditionType` code from several separate local enums: `ConditionTypes`, `ConditionTypeEnum` and `IssueConditionTypeEnum`. The values can drift apart and it is unclear which set is authoritative. Every condition view model should take its type code from the single shared helpdesk rule-condition enumeration, so that stored and compared values stay consistent.

This view model holds the dictionary values, `FieldName` and `LeftOperandAttributeId` for a condition on a dictionary attribute of a related issue. It currently returns `(int)ConditionTypes.Issue_Related_Field_Dictionary`. Its sibling models do the same thing with three different enum types. I am moving them all to `RuleConditionType` in `Pelbefen.Shared.Helpdesk`, so the matching member here is `IssueRelationCustomDictionaryAttribute`. I keep the integer cast because the base property is an `int`.

The part that needs care is that the names do not map one to one. The reporter model used `Issue_Related_Field_Value` and now gets `IssueReporter`, so for some models the member name changes in meaning, not just in spelling. I still need to check what `Issue_Related_Field_Dictionary` resolved to against the new member. Any persisted conditions, or switch statements keyed on the old numbers, probably need a look or a migration.

A test should assert that each view model's `ConditionType` equals the expected `RuleConditionType` value. It should also check that a round trip through the DTO constructors keeps that value.